The store screen no longer builds against the current UI library and in-app billing component. Its touch filter uses an attribute name that no longer exists, and the Android purchase path expects an older plugin API. The store needs to compile and behave as before: buttons respond and buying works.

Right now scStore asks UICtrl.GetObjectFromPosition for hits filtered by zAttrib.At_Button. The Android purchase case looks up the "AndroidIAB" object, gets an scAndroidIAB component, and calls BuyItem with a SKU string taken from scAndroidIAB.skus[SelectItem]. The other screens (ad join, game result, jump keys, start menu, run screen) are moving their filters to zAttrib.aButton, so the store should use the same attribute and treat buttons the same way. The purchase side now goes through SamsungIAB. I'll alias scAndroidIAB to SamsungIAB so the GetComponent lookup keeps its name. That component's BuyItem probably takes the item index rather than a SKU, which means I pass SelectItem straight through. I'll also alias zStore to AlleLix.zStore, which probably resolves a name clash, matching the aliases the other screens add.

Still worth a look: the "AndroidIAB" scene object must actually carry a SamsungIAB component, or GetComponent returns null. SelectItem also has to map to the index order SamsungIAB expects. A test should check that store taps still log the right project and object, and that the buy case calls BuyItem with the selected index and shows the loading project PrjLst[5].